The HUD and key-hint objects under the GUI canvas are created as bare child objects that do not fill the canvas. Their rects, and any screen positions derived from them, are therefore probably off. Both should stretch over the full canvas so layout and position checks reflect what a player sees.

Today `Host` builds "Hud" and "KeyHints" through the private `Child` helper. It creates a plain `GameObject`, parents it to `host.Gui` with `SetParent(..., false)`, and attaches the `Hud` or `KeyHints` component. Nothing gives these objects a rect that spans the canvas. UI content beneath them, and any centre or corner math such as `World.Center`, is probably computed against the wrong area. I want both containers to stretch over the whole GUI canvas.

I could teach `Child` to add and configure a `RectTransform`, but that would duplicate layout code the UI side probably already has in `GameUI.Stretch`. So I build both children through that helper from `host.Gui.transform` and add the components to its `gameObject`. `Child` then loses its last uses, and I delete it, after confirming nothing else in `Host` calls it. `World.Center` can reuse the shared `Corners` helper instead of allocating its own corner array. A test should pin down that `Hud`'s world corners match the canvas's, and that `World.Center` of the HUD rect equals the canvas centre.